The slip builders no longer compile against the current row-building helpers. Their named arguments still use the old parameter names for row style, alignment and two-column splitting, and some resource strings resolve ambiguously. This slip also prints the "Order Code:" row wrong: the label and the transaction number are glued into one string instead of being laid out as a label and a value like the other two-column rows. I want every slip to build again and print as before, with emphasised rows still double-size and the order code shown in two columns.

This slip calls BuildCenteredTextRow with the named argument fontRowStyle: RowStyle.X2 for the declined banner, the Sale/Storno heading and the amount line. Named arguments are bound by parameter name, so the calls stop compiling once the helper's parameter is named differently. Elsewhere BuildTextRow is already called with rowStyle:, so the centered-row helper probably uses rowStyle now too. I'll rename the argument at each call. I'm keeping it named rather than positional because the positional form, as used in another slip, also needs the FontType argument, and I don't want to start passing a font type on these rows just to skip it.

The order-code row is a real printing bug, not only a compile issue. BuildTwoColumnRow gets a single argument, "Order Code:" + model.TransactionNumberString, so the label and number come out as one run-together string. Passing the label and the value as separate arguments matches how the other two-column rows are built. The row is still guarded by TransactionNumberString != null. I still need to check how BuildTwoColumnRow handles a value too long for the right column. If it truncates, the splittable variant may suit better.

The same rename has to go through the other slip classes. fontRowStyle becomes rowStyle, alignment becomes rowAlign, and isSplittable: false becomes forceTwoColumns: true, which should keep the same layout intent. Bare PaymentGatewayTransaction resource lookups need the Resources. prefix so they don't collide with the transaction type of the same name. A test should check that the solution builds, that a declined sale still prints the bilingual banner in X2 style, and that the order code prints its label and its number in separate columns.